The file monitor loop misbehaves. It spins without waiting when no file is queued. Worse, one empty check clears the running state, so files queued a little later may never be handled. The loop should instead wait quietly for new files or for adding to end, then finish the leftover work.

Right now MonitorAndReleaseFiles calls _queue.TryTake(out wAddinFile) with no timeout. That call returns at once, so the loop polls without waiting. It also assigns the result to _isRunning. An empty queue at any moment therefore counts as "finished", and afterwards the loop depends only on leftover entries in _hashSet. That burns CPU, and it can stop accepting work before the producer has actually called CompleteAdding.

I'll pass Timeout.Infinite to TryTake. The call then blocks until an item arrives, and it returns false only when adding has completed and the queue is empty. I'll discard the result rather than let it overwrite _isRunning, because a transient empty queue should no longer end the run. I prefer this to a finite timeout in a loop, which would still poll.

Some edge cases need a look. The loop exit condition probably has to rely on _queue.IsCompleted, or on _isRunning being cleared elsewhere. After a failed take wAddinFile is null, so the code that follows must tolerate that. If CompleteAdding is never called, the thread blocks forever, so every shutdown path should call it. The existing InvalidOperationException catch stays as it is.

Tests should pin down three things. A file queued after a delay still gets processed. The method returns after CompleteAdding once the pending _hashSet entries are handled. An idle queue leaves the thread blocked, not spinning.